In the two mcsurf test routines in SymbolsTests, the local variable that builds the parameter string for the command is called `list`. It is not a list. It is one string of space-separated items such as PT=, OPT=, NUM= and WM= that gets passed to McContext.TestExecuteCommand and shown in a notification. The name misleads readers, especially because it sits next to `idList` and `leaders`, which are real collections. Please rename it in both routines so the name says what it holds. Behaviour, the generated strings and the notifications must stay exactly the same.

Both test bodies follow the same pattern. Each starts an empty string and captures `idList` through Test.GetIds() before the command runs. It then appends tokens to the string. When there are leaders, the tokens are a " PT=" for the first leader, one for "Точка вставки" and one for "Положение знака(точка)". When there are none, they are " PT=" for the insertion point followed by " OPT=". The second routine has an extra case: if the sign position is empty, it appends " NUM=" in place of the third PT=. Both finish with " WM=DLG,WM_COMMAND,IDOK", show "mcsurf " plus the string, and call TestExecuteCommand("mcsurf", ...). Then handleCheck1 compares the results against `idList`.

The problem is only the name. `list` suggests a collection. Next to `idList`, which holds ids, and `leaders`, which is indexed, it makes a reader think the command receives a sequence of items instead of one formatted string. I'll call it `paramString`, because that is exactly the role it plays as the second argument of TestExecuteCommand. I could also switch to a StringBuilder or string.Join while I'm here. I'm choosing not to, so the change stays a pure rename that is trivial to review and clearly leaves behaviour alone.

Every use has to change together: the declaration, each concatenation, the ShowNotification argument and the TestExecuteCommand argument, in both routines. In the second routine the declaration sits before the `idList` capture, outside the inner branch. In the first it sits inside the "Точка вставки" length check. Each is a local in its own scope, so the new name cannot clash with anything else. I'll search the file afterwards for any `list` left over as a bare identifier, so I don't miss one in a branch. `idList` must stay untouched, since a careless replace on "list" would hit it.

Edge cases are only about keeping the text identical. The leading spaces before each token, the trailing "=" on the empty OPT= and NUM=, and the order of PT= items must all stay the same. The prompt order inside mcsurf depends on them. The only thing changing is the variable name.

For verification, the existing test rows are the check. The notification text for each row should be character-for-character what it was, and handleCheck1 should report the same object results. No new test is needed. A successful compile plus one run of the data set showing unchanged notifications pins down that nothing but the identifier moved.